The shop's catalog isn't loaded from the game's data tables yet. It should come from the "Shop" table, which gives each offer's item, amount, currency, price and required level. Offers with a level requirement should stay locked until the player reaches that level.

The DataReader class already has ReadLines, which returns a table's trimmed records with blank lines and lines starting with # left out. MissionTopology builds missions from such records and chooses a level precondition only when the level field is above 0. Nothing does the same for the shop yet. I'll add a ReadShopEntrys method that reads "Shop" and splits each record into six fields: id, itemID, amount, MoneyType, price and level. MoneyType is parsed by name with Enum.Parse. The precondition follows the mission pattern: a ShopLevelPrecondition when the level is above 0, otherwise a plain ShopPrecondition. That keeps level 0 meaning "no requirement".

The ids are expected to count from 0 in file order, and the docs should say so because callers probably index offers by id. The file has to be present, and a bad record will throw rather than be skipped. The shop UI probably needs to use this reader instead of its current catalog. A test should check that a level-0 offer is available right away and that a level-gated offer unlocks once the player's level meets the level given in the table.